A domain file that uses a type as a parent before that type is declared should still load and plan normally, since declaration order in the XML shouldn't matter. This case needs a regression test so that forward-referenced parent types keep decoding correctly.

The tests in this file take the example domain.xml and use the Example helper to rewrite fragments of it, then run PlannerTests.Planner against the example problem and compare the plan it writes. I want one more case like that. I make "truck" declare parent="vehicle", and I add a declaration of "vehicle" right after "parcel", which puts it after its first use as a parent. If type decoding resolves parents in one forward pass, this domain either fails to load or loses the hierarchy. Whether the decoder already handles it, or needs changes of its own, still needs a look.

The test should check that the plan is exactly the same as the baseline: load box van depot, drive van depot market, unload box van market. Adding a parent type must not change the plan, and matching the full plan checks that decoding worked and that the order of the steps is unchanged. I write the output to a fresh TestFiles.NewFolder so it stays apart from other runs.